Bulk-setting custom field values on several tasks sends whatever the user typed straight to the server. For a Number field this breaks in two ways. Someone using Portuguese who types "3,5" gets the comma-formatted text stored as is, not a number that reads the same everywhere. Someone who types "abc" gets plain text stored in a numeric field. Bulk edits should keep number values in one culture-neutral form, so "3,5" is stored as "3.5". Non-numeric input should be refused with a localized message naming the field, and no task should be changed.

Today ApplyBulkFieldsAsync collects every BulkFieldEditors entry whose Value is not null into a dictionary keyed by field id and passes it to ApplyBulkAsync with BulkAction.SetFields. It never looks at the field's type. A Number field therefore gets the raw string in the user's culture, or any text at all. The single-task editor probably already turns numbers into invariant form. Bulk editing skipped that, which is the cause.

I want the editor itself to decide what string gets stored, so each editor gets a TryKept(out string) that returns the value to keep: unchanged for non-number fields, parsed in the current language and rewritten invariantly for Number fields. It returns false when the text is not a number. In the apply method I build the dictionary in a loop. On the first editor that fails I return _dialogService.AlertAsync with L.T("{0} precisa ser um número.", editor.Field.Name) and send nothing, even for the valid editors. A partial bulk write would be confusing. Filling in no editor still makes no request, as before. I could parse inside the view model instead, but if the per-task editor already has this logic, keeping it on the editor avoids a second copy. That is worth a look.

The existing CustomFieldValues test assumed a single field editor. I'll rework it: set L.Current to "pt", add a "Horas" Number field to the board through Boards.SaveAsync, reload and reselect the board, and pick editors by type and name. Then set the Select field plus "abc" and assert exactly one alert reading "Horas precisa ser um número.", with no task holding a Horas value. The select value must not land either, since nothing is sent. Then "3,5" should leave every selected task with "3.5" alongside the chosen option id. The test needs a Dialogs instance passed to OnWelcomeBoardAsync to capture the alerts.